When aggregating results from several operations, a SuccessWithSomeFails result from one operation is not treated as a partial failure. Mixing it with Success or Fail yields the wrong overall result. Any such mix should aggregate to SuccessWithSomeFails, so callers see that some work failed and some succeeded.

Today the aggregation returns Canceled if any result is Canceled. Otherwise it checks for ExceptionOccurred or Fail, and if either is present it returns Fail unless Success or SuccessWithWarnings is also present, in which case it returns SuccessWithSomeFails. SuccessWithSomeFails is not considered at either level. So Success plus SuccessWithSomeFails skips the failure branch and falls through to the warnings check, probably ending as plain Success. SuccessWithSomeFails plus Fail enters the failure branch but finds no success marker, so it collapses to Fail, even though part of the work succeeded.

SuccessWithSomeFails carries both a failure and a success, so I'll add it to both checks. It triggers the failure branch and also counts as a success that blocks the Fail outcome. A severity-ranking rewrite would be cleaner, but extending the existing conditions is the smallest change. A collection of only SuccessWithSomeFails then still yields SuccessWithSomeFails. The tests should pin down both mixed cases and keep the existing SuccessWithWarnings plus ExceptionOccurred expectation.